The image-movement and sound-fade coroutines are hard to read. They are full of casts that do nothing, such as casting `image` to `CalteviaImage` before each `RenderSet` access, casting `begineffect` to `float[]`, and casting the volume rate before `SetVolumeRate`. Each parabola loop also copies its loop variable into a second local for no reason. This clutter hides the real animation logic, which covers the begin and end states, the frame counts and the cancel rollback. I want the same code made tidy and easy to read, with no change in behaviour, timing or cancellation.

Each of the two movement coroutines reads the image's starting state the same way. It takes `RenderSet.Location`, `Scaling` and `Opacity`, and wraps `image` in a `(CalteviaImage)` cast every time. Each then sets a frame count from `timing` times `Config.Current.BaseFPS`; the second one halves this for each leg. The frames are driven by a `foreach` over `dalverex.MathModule.parabola_range(frames)` that binds `x1` or `x2` and at once copies it into `double x`. On cancel, the two-leg version restores `begineffect`, `beginsize` and `beginopacity`, and it casts `begineffect` to `float[]` even though the variable is declared `float[]`. Later, the volume fade casts `rate` to `float` inside the `lock (sound)` block.

None of this noise does any work. The `float[]` cast on `begineffect` is a no-op. The `CalteviaImage` cast only helps if `image` has a looser static type. Since `SetPosition` is already called straight on `image`, and the code only compiles once the casts are gone if `RenderSet` is reachable on its declared type, I still need to confirm that declaration first. If `image` turns out to be an interface or a base type, then removing the cast changes which member is bound. In that case the cast must stay. The same goes for `rate`. Dropping `(float)` is harmless only if `rate` is already a `float`, or if `SetVolumeRate` has an overload whose result is the same. I need to check the declaration and the overloads so that no double-precision path is quietly picked instead.

For the loops, I bind `x` directly in the `foreach`. I prefer this to keeping the copy and renaming it. A `foreach` iteration variable is read-only, and the loop bodies only read `x`, so no copy is needed. The two-leg coroutine then has two sibling `foreach` loops that both bind `x`. In C# this is legal, because their scopes do not overlap. It would only clash if some enclosing scope in that method already declared an `x`, so I'll look for one.

The frame-count lines, the zero-frame case and the early `yield break` paths stay exactly as they are. With zero frames, the loop body still never runs and the image still snaps to its end state. The cancel checks and the rollback to the begin state keep the same values. Only the redundant cast disappears. The lock around `SetVolumeRate` also stays as it is.

Since nothing observable should change, tests should pin down the behaviour rather than the syntax. For a given `timing` and `BaseFPS`, the number of frames yielded should match the floored product, and it should be half that for each leg of the two-leg movement. Cancelling partway through either leg must leave the image at the captured start position, scale and opacity. The volume fade should still pass the same rate values to the sound. If these tests pass both before and after the tidy-up, the cleanup is sound.